The settings fields on the environment object are now exposed through a differently named generic wrapper type. The options form still casts each field to the edit interface using the old wrapper name. Saving general, profile and options settings therefore no longer works: the build probably breaks, or the casts fail at runtime. Each save path must commit every field through its edit interface again, with the same values and ordering as before, so that saved options match what the user entered. Attendance and payroll saving on the same form need the same correction.

The save routines on OptionsForm follow one pattern. They assign a control's value to a field on AppContext.Environment2, such as General.Field1, Profile.Theme, State.IsConfigured or Options.Timeout. They then DirectCast that field to IEditable(Of ValueHolder(Of T)) and call EndEdit. A comment says each value is closed with EndEdit before the save call, so the save sees the committed value. Only after that do SaveOptions or the group's other save method run against AppContext.AppDatabase.Connection.

The field type has probably been renamed to PersistentValue(Of T) in the settings layer, and these casts were left behind. If ValueHolder no longer exists, the form does not compile. If it survives as an unrelated type, each DirectCast throws at runtime. Either way, EndEdit is never reached and the save does not see committed values. The fix is to point every cast at IEditable(Of PersistentValue(Of T)) and leave everything else alone.

I considered casting to a non-generic IEditable, or adding a helper that commits a field whatever its wrapper type. Both would reshape a very regular file and hide which value type each field carries. Keeping the explicit DirectCast, with only the wrapper name changed, keeps the edit small and reviewable. It also keeps the existing ordering rule intact. The attendance path uses CType rather than DirectCast, and I keep that form as it is while updating the wrapper name there too.

The type argument has to stay exactly as it is for each field. That means String for the text and combo fields, Boolean for IsConfigured, Enabled, UseSecond, Option1 and Option2, and Integer for Timeout, Retry and Quantity. Enum arguments such as DataExporter.PayPeriodFrequencyEnum and AttendanceStatus.AttendanceStatusEnum stay as well. A wrong argument would still compile but would fail the cast at runtime. The surrounding logic does not change. IsConfigured is still forced to True on every save of the general group. Timeout and Retry still use the hundredths scaling, and each of Timeout, Retry and Quantity still falls back to 0 when its input is non-numeric. Every EndEdit still comes after its assignment and before the save call.

The same rename has to happen in the payroll section, including all four PayPeriodFrequency branches, and in the attendance status commit. I also need to search the project for any other reference to IEditable(Of ValueHolder(...)) outside this form. While in the payroll section, I notice that the commits following Option4, AllowOvertime and Option2 all cast Option6 rather than their own field. The rename does not touch which field they target, so that probably deserves its own look.

A test should save each group through the form and confirm that no cast exception is raised. It should also confirm that the persisted values equal the control values, including the scaled integers for 2.5 and 1.25 and the 0 fallback for empty numeric inputs. It should check that IsConfigured ends up True after a general save even when nothing else changed. Finally, it should verify the commit-before-save ordering, so that SaveOptions and SaveAttendance read committed values rather than pending edits.